The in-memory state-space builder breaks when one of its growable arrays has length zero. This affects states with their exit rates, atomic-proposition storage, branches with their double or rational probabilities, and per-branch rewards. Growth doubles the current size, so an empty array stays empty, and the next write at the current count fails with an index error instead of succeeding. Adding states, branches, propositions and rewards should work no matter what capacity the storage starts at. Callers should never hit an out-of-range failure while building a model.

Every growth site in the builder sizes the new array as the current length or count times two, inside checked so that overflow throws. When the length is zero, this gives zero. For states and branches, the check compares the length against stateCount or branchCount, so an empty array with a zero count resizes to zero. The very next store at index zero then fails. The atomic-proposition and branch-reward paths use Length <= count, which has the same problem: at count zero the target is zero. Storage probably starts at zero capacity, or gets trimmed to an exact count and later grows again.

I want to keep doubling but give it a floor: the new length becomes the larger of InitialSize and the doubled value. This fixes all five sites the same way, and it leaves any array whose doubled size already reaches InitialSize growing exactly as before. Special-casing empty arrays when they are created would also work, but it would depend on every allocation path remembering to do it. A floor at the point of growth covers wherever the arrays come from. The checked multiplication stays, so overflow still throws before the floor is applied.

The arrays paired with states (exitRates) and with branches (double or rational probabilities) are resized to the same newLength, so they keep sharing one index. The proposition and reward resizes are only used when matrixFile is null, which stays the same. A test should build from empty storage and add a first state, a first branch of each probability kind, a proposition value and a branch reward, then check that the values read back correctly. A second check should confirm that non-empty arrays still double.